Each deposit page checks its result against its own differently named transaction status code (DailyLimitReached, Completed, Pending, RejectedLimit, Block, Initiated, and others). Deposit results should follow one shared set of statuses across all deposit methods, so that rejected, settled and pending outcomes behave the same everywhere.

Today the crypto deposit page sends a failed status through Enums.IsTxStatusFailed. It shows the DepositGeneral_04303 alert when the status is DailyLimitReached and General_00104 for any other failure. It treats Completed as success and opens popUpTransactionCompleted, and it treats Pending as success that waits on its own popup. The card, wire, Interac and PayPal pages each used their own names for the same three outcomes. The TransactionStatusCode enum is being reduced to a common vocabulary, so the old member names go away and this page has to follow.

The mapping here is DailyLimitReached to REJECTED, Completed to SETTLED and Pending to PENDING. The branch structure and alert keys stay as they are. I am not adding a parallel mapping layer, because every page compares against the enum directly. One edge case needs a look: REJECTED must still count as failed in IsTxStatusFailed, or the limit alert never fires. A test should check that REJECTED shows DepositGeneral_04303, SETTLED opens the completed popup, and PENDING sets DepositSuccessful.